The category drop-down caches its built HTML under one key for both review and live modes. A reviewer can be served the live menu without drafts, and visitors can be served a menu containing draft entries. Review mode should always show drafts, and the live menu must never show them.

Right now GetCategories(bool isReview) reads LocalCache under the fixed key "FW_COMMENT_EMNU_SORT_V2" and returns any non-empty value it finds, whatever isReview is. When it builds the menu, it stores the result under that same key with 25 passed to SetLocalCache. Whichever mode builds first wins until the entry expires. That leaks drafts to the public or hides them from reviewers. I could split the key by mode, but I see no reason to cache drafts at all. Reviewers should see edits immediately, so review mode skips the read and also skips the write, and the live entry is left untouched.

The other GetCategories variant, keyed "FW_COMMENT_EMNU_SORT", has the same flaw and needs the same treatment. A test should insert a draft menu row, then check that the page with ?rw=1 shows it and the plain page does not. The test must also cover the order of requests, so that a review request cannot fill the cache that the live request then reads.